The PDF export code that draws borehole circles, first-hole markers and connection delay labels is cluttered with casts that do nothing, or that only narrow a value for no reason. Examples are `(float)` on the literal 2 or 4 before multiplying by the radius, and a `(float)` on only the first half of a midpoint sum. This makes the drawing calls hard to read and hides which conversions actually matter. I want these expressions written plainly, so that readers can trust what the geometry does. The printed output must look the same, with no visible change to sizes or positions.

The report code draws each borehole with DrawEllipse, first as a translucent fill and then as a dotted black outline. The fill uses the connection colour when the hole belongs to an electronic path and the plain colour otherwise, and ghost holes are handled separately. First boreholes get a green ring and cross ticks. Connection lines get a translucent circle and a delay label at their midpoint. In the borehole and first-hole calls the width and height are written as `(float)2 * r` or `(float)4 * r`. The cast binds to the integer literal, not to the product. So it only turns 2 into 2f, and it probably has no effect, because r is used as a float or double everywhere else and DrawEllipse takes doubles anyway. Writing `2 * r` says the same thing.

The midpoint expressions are less harmless. `(float)point1curved.X / 2 + point2curved.X / 2 - distan` casts only the first coordinate, and that operand decides precision. If point1curved is a double-based point, its X is rounded to float precision before halving, while point2curved.X keeps full precision. If it is already float-based, the cast is pure noise. Either way, the asymmetry looks like a mistake waiting to be copied. The same pattern repeats in the fill circle, the outline circle and the DrawString position of the delay label. I remove the cast from all of them so the midpoint is computed the same way in every place. The circle and its label then stay centred on exactly the same point. At worst this changes positions by a float rounding step, which is far below anything visible on a page.

I leave `(float)x - r` alone for now. There the cast applies to x before subtracting the radius, and x is used as a double in the neighbouring DrawLine calls. Whether that narrowing is intended still needs a look. Changing it is a separate question from the casts on literals, and I don't want to mix the two.

The same cleanup belongs in the sibling print files that build the north arrow and the plan view. There, `(double)` casts on Vector3 components are implicit widenings from float. Examples are labelPosition.X, posT.X, the scaled start and end points, and newpointF and newpointS. `(float)this.PrintOptions.printAzimuthValue` is probably already a float. `(int)XColors.Red.R` widens a byte that XColor.FromArgb accepts as int anyway. None of these alter a value, so removing them is purely about readability. I keep the `(float)(... * drawScale)` conversions into Vector3 components, because that narrowing is needed to build the vector. I also keep the `(float)` on `size.Width` in the label offset, since that one sits inside a larger expression I am not touching.

Editing call arguments can easily shift a parenthesis and change operator grouping. So for each edited call I check that the argument count and order stay the same, and that only the cast token disappears. The label's DrawString keeps its `measurMain.Height / 3.5` offset and `measurMain.Width / 2` centring as they are.

A test should export the same project to PDF before and after and compare drawing coordinates. Ellipse sizes for normal, path-connected, ghost and first boreholes must match exactly. The connection circles and labels should match within a small tolerance, because the midpoint may now be computed at full precision. The north arrow label and the crest, toe and contour segments should be identical, including which segments pass the in-frame checks.